When BookingOrderSaveAsync fails while reading the current request's terminal or user details, the lock it has already taken is never released. Every later booking save then waits forever. A failure in that setup step should leave the lock free, so one bad request cannot block all bookings.

Right now BookingOrderSaveAsync awaits lockLocalConfig.WaitAsync() first. After that it fills TerminalType, TerminalId, CreatedBy and CreatedByName on the order from ServiceContext.Current, and only then enters the try whose finally releases the semaphore. If ServiceContext.Current, RequestTerminal or User is null, or any of those getters throws, the exception escapes between the wait and the try. The finally never runs, so the semaphore stays taken and every later save hangs. The existing comment even describes this.

The fix is to fill those four fields first and call WaitAsync immediately before the try. These assignments only touch the incoming order and the ambient context, not the shared state the lock protects. Running them outside the lock therefore changes nothing about what is serialized, and it shortens the time the lock is held. I could instead wrap them inside the try. But if I move WaitAsync itself into the try, the finally would release a semaphore that was never acquired whenever the wait throws.

I also update the comment to describe the new ordering. A test should make ServiceContext.Current lack a User, check that the call throws, and then check that a second save with a valid context completes instead of blocking.